The null checks and guard conditions in UnmanagedResource2 and its sibling handle-holder base classes go through throwaway locals such as `flag` and `flag2`. Each local is assigned once and tested right away, which makes simple control flow hard to read and review. The conditions should be written inline, with behaviour left exactly as it is.

In UnmanagedResource2, every guard stores its condition in a local `bool flag` (or `flag2`) and then branches on it. This happens in the read-locked check for `this.context != null`, the write-locked release path that tests `current == null` and `!this.IsHandleValid(current)`, OnFinalize's check of `contextLock`, and DisposeCore's `disposing` test. Each local is used only once, so putting the expression straight into the `if` keeps the meaning and the evaluation order. The locks are still taken the same way, and `IsHandleValid` is still called only after `current` is known to be non-null. I am keeping the existing comments. One of them says an invalid context stays set without OnReleasing being called. I am not touching that behaviour here, because this is a readability cleanup only.

The same pattern appears in NativeCore, NativeBuffer, NativeResource, NativeHandleHolder3 and NativeTargetHolder, so I am applying the identical rewrite to each of them for consistency. Existing tests for open, release, dispose and finalizer paths should pass unchanged. A finalizer test where the lock is null is worth keeping, because it checks that ReleaseHandle is skipped in that case.